The pixel-to-world conversion factor of 0.1 is hard-coded as a literal all over the codebase. It appears in object sizes, pixel-position properties, platform bounds, camera clamping, and the platform collision margins. The zoom code also hard-codes the level size as 1600 by 1200. Changing the world scale or the level dimensions today means hunting down every literal. These values should come from one authoritative place so they stay consistent.

In this file, the moving-platform logic checks whether a platform is about to hit a neighbour. It compares the distance between centres against the half-width and half-height sums, plus an extra margin of characterWidth times 0.1 in X and bucketHeight times 0.1 in Y. It runs this check in two places, and both carry the bare 0.1f. That 0.1 is the same pixel-to-world factor used everywhere else. If the factor ever changes, these margins would quietly stop matching the shapes they guard. I'm replacing those literals with Level.scale, the shared constant the other files are moving to. I'm not introducing a separate local margin constant, because the margin is meant to be "one character width and one bucket height in world units", not an independent tuning knob.

The existing comment still describes the margin as "10% of characterWidth". That is now only true while Level.scale is 0.1, so the comment probably needs updating. Alongside this, the object constructors, PixelPosition, the platform bounds, and the camera zoom and clamp code all switch to Level.scale, and the camera also switches to Level.width and Level.height. A test should show that with Level.scale at 0.1, the reversal triggers at exactly the same distances as before, and that changing Level.scale moves the threshold in step with the platform sizes.